The mini-game scene flow test only checks background music. It never checks that the scene's ambience loop starts when the mini-game begins or stops when the player returns to the main menu. If ambience failed to play, or kept playing into the menu after the scene finished, the test would still pass. Extend the scene-flow test so it requires the ambience to be audible during the mini-game and silent after returning to the main menu, alongside the existing music checks.

Right now the mini-game flow test sets up `SceneManager_MiniGames` with a music clip. It checks `MusicManager.isPlaying` after the scene fades in and checks that music is off again once `Application.loadedLevelName` is back at `Program.MainMenu`. Ambience is never set on the scene manager, so that code path doesn't run at all. To cover it, I give `miniGame.ambience` a name, "SFX_BreakingNews", in the same setup callback that sets the music. I then register a resource at "Audio/SFX/SFX_BreakingNews" through `EngineHost.RegisterResource` so the load succeeds. The clip is named "Rain" and differs from the key, which proves the test finds the real loaded clip and not just the lookup string.

The ambience probably goes through `AudioManager` point sources. Those need `AudioManager.Instance.pointSourcePrefab` to be set, so I build a GameObject with `AudioSource` and `AudioSourceExtended` and wrap it with `EngineHost.MakePrefab` plus a `PoolInterface`. Whether those are exactly the components the pool expects still needs a look against `AudioManager`.

To check playback without depending on internal fields, I add a helper `Flow.Playing(clip)`. It scans every `AudioSource` in the scene and returns true if any one is playing a non-null clip with that name. Checking the clip name and `isPlaying` is more robust than counting pooled objects, because a pooled source may stay alive but stopped after the scene ends. The null-clip guard handles pooled sources that have no clip yet. The test asserts the ambience is playing after fade-in. After returning to the menu, I fold both the music and the ambience into one assertion that neither is still playing.